The chat balloon prefabs built for the cellphone conversation screen are incomplete. The player balloon has no box sprite, and neither balloon has its label or box reference wired up. The balloon component currently patches over this at runtime by searching for the label and skipping the box when it is missing. The prefabs should arrive fully wired, like the shipped assets, so the runtime code can rely on its references.

Right now the NpcBalloon and PlayerBalloon assets are built from a GameObject that carries CellConvBalloon, with a "Text" label child. Only the NPC one also gets an "ImgBox" UISprite. Nothing assigns m_label or m_box. CellConvBalloon therefore falls back to GetComponentInChildren<UILabel>() and guards m_box with a null check. That fallback is being removed in favour of trusting serialized references, as is also happening for the agent parts that NVAgentBehaviour used to add. Once it is gone, both builders have to set the fields themselves.

I'll add the component through Add<CellConvBalloon> so I hold a typed reference. Then I assign balloon.m_label from Label(...) and balloon.m_box from the ImgBox sprite, and return balloon.gameObject. The player balloon needs an ImgBox too, because m_box.height is now set unconditionally and would otherwise throw a null reference. A test should build both balloons and check that m_label and m_box are non-null. It should also check that laying out a message sets the box height to the label height plus padding.